Two section-header comments in the column-base dialog code still carry maintenance-ticket tags: "Údržba #34 - RSTAB-6756" on the input-data check and "Údržba #9 + 30" on the column anchoring block. These references mean nothing to readers of the code. The headers should keep only their descriptive titles.

The fixed-joint branch for ColumnBaseCodes.DETAILS_514_PinRaisedPlate forces ThisData.Anchors.Bolts.cols to 2. Its banner reads "kontrola vstupních dat" followed by a maintenance note and ticket id. Further down, the "KOTVENÍ SLOUP(U3)" banner also carries a maintenance suffix. These tags point into a tracker that someone reading the source cannot follow, and they will go stale. The section titles alone already say what each block does, so I am dropping the trailing references and keeping the Czech descriptions and the dashed framing unchanged.

This only touches comments, so no behaviour changes. The bolt-column override and the equal-spacing box handling stay exactly as they are, and no test is needed beyond checking that the project still builds. Other files probably contain similar "Údržba" tags. Those are worth a separate look, but they are outside this edit.